When a sale is paid on the invoice form, the receipt can end up in the document's receipt list more than once. This happens when the receipt being filled is the one already at docRef.Resid[0]. Every payment path (cash, card and the Behpardakht terminal) appends it again, so any code that walks the list sees the same receipt twice. The Behpardakht path also fails with a null reference when the terminal returns no result, including while building the failure message. Each receipt should appear once, and a missing terminal result should show the normal failure message.

Every payment branch in this form works the same way. It takes or builds a ResidBLL, adds a ResidDetail line to it, makes sure docRef.Resid is not null, appends the receipt with docRef.Resid.Add(resid), and then calls Save(). The comment at the first branch already says the receipt may come from docRef.Resid[0]. In that case the append puts a second reference to the same object into the list. Each extra payment on the same invoice adds another copy. Whatever later reads docRef.Resid, probably saving and printing, then meets the same receipt several times. That could mean duplicate rows or doubled totals, though I still need to check how Save() treats repeated entries.

The simplest fix is to append only when the list does not already hold the receipt, using docRef.Resid.Contains(resid). Unless ResidBLL overrides Equals, which I should confirm, this compares references. That is what I want, because the duplicate is literally the same object. Another option is to track whether resid was taken from index 0 and skip the Add in that branch. But the lookup and the append are far apart in each branch, and a flag would have to be threaded through six places. The Contains check is local, needs nothing else, and also covers any other route by which the same receipt was already in the list. The list is small, so the linear scan costs nothing. I apply the same guard to every branch that appends, so no payment type keeps the old behaviour.

The Behpardakht branch has a separate problem. Its condition reads BehpardakhtResult.ResultCode before it checks BehpardakhtResult for null, so the null check comes too late to help. I reorder the condition so the null test comes first and short-circuits. Once that is fixed, a null result falls into the else branch, and the message there also reads BehpardakhtResult.ResponseCode. So that line must guard against null as well and leave the code empty, keeping the same message text.

Some things stay as they are. The comments say a failed save leaves the added detail line in memory on the current document, and that is unchanged. If the receipt was already in the list, the new detail line lives on that same object, so skipping the append loses nothing. A declined payment still adds nothing and keeps the invoice open.

A test should pay twice on an invoice whose first receipt sits at docRef.Resid[0] and check that docRef.Resid has one entry with two detail lines. It should also check that a brand-new receipt is still appended once. For Behpardakht, a stub that returns null should produce the failure message with no exception, and a stub that returns "100" should still go down the approved path.